The order repository's yearly log method is named `GetLogByYearAsync2`. The "2" suffix is unexplained, and the user repository has a misspelled `GetCureentNormalUser`. Both names should read cleanly, with callers updated, so the API is easier to find and maintain.

`OrderRepository.GetLogByYearAsync2` takes a year, search, paging, optional category, a sort key and direction. It builds its result from accepted order items paid in that year. It is declared the same way on `IOrderRepository` and called from two dashboard controller actions. The trailing "2" suggests a second version of something, but I'd still need to check the repository for any sibling method without the suffix. Only if nothing named `GetLogByYearAsync` already exists can I rename without a clash or an unintended overload. Neither the parameters nor the body need to change, so behaviour stays the same.

This is a pure rename, not a wrapper or alias, so the interface, the implementation and both controller call sites all move together. I'm also fixing `GetCureentNormalUser` to `GetCurrentNormalUser` on `IUserRepository` and `UserRepository`. Its callers elsewhere probably need updating too. A successful build is the main check. Any existing test that calls the old names should be renamed to match.